The test that checks the Wilds launch catalog starts with the same first step as the Wilds profile compares the step ids by object identity. That is fragile and can fail even when the ids match. It should compare the ids by value, so the test checks the real behaviour.

The test asserts that `GameProfile.Catalog(GameKind.Wilds, GameSymptom.Launch)[0].Id` is the same object as `WildsProfile.Steps[0].Id`, using `Assert.Same`. That only holds if both sides hold the very same reference. If `Id` is a value type, each side is boxed separately, so `Assert.Same` always fails. If it is a string, the check passes only while both sides hold the same string instance. If the catalog ever builds or copies ids, the test breaks with no change in behaviour. What the test means to say is that the first step in the Wilds launch catalog has the Wilds profile's first id, which is a value comparison.

I'm switching to `Assert.Equal` rather than comparing the step objects by reference. Comparing whole steps would still tie the test to how `Catalog` builds its array. The test should pin down only that the ids match. The other assertions stay as they are: the `UsesWildsRules` checks, and the length check that the Freeze catalog is as long as `GameProfile.Steps`. Nothing else in this file needs to change.